The test suite for the on-screen keyboard checks "backspace at the start of the field deletes nothing" in its own test. That test starts the app, types text and moves the caret, all steps the main keyboard test already takes. This adds startup cost and repetition. The check should keep the same coverage but run as part of the existing keyboard test.

Today `Keyboard_BackspaceAtTheStartDeletesNothing` calls `StartValvovo()` and types "AB" in Departure. It then sets `lField.caretPosition = 0`, steps the engine, presses `TouchBackspace` with a one-frame drag, and asserts the text is still "AB". The larger keyboard test earlier in the file already reaches that same state. After a long backspace press it asserts `("C", 0)` for text and caret, so the caret is at the start. That makes it the natural place to press backspace once more. A separate test setup is not needed.

So I drop the standalone test and add one more press in the larger test, right after the long-press assertion. It reuses the same `lKey` position, the same one-step drag, and an assertion that the text stays "C". I also add a short French comment in the existing style saying that at the start of the field, with no selection, nothing is erased. The precondition really is "caret 0, no selection", and the previous assertion already guarantees caret 0. The later steps type fresh text into Destination, so this extra press should not disturb them. No other code needs to change.